The Download terminal node class does not build. Its static initialization and its members use backing fields, getter and setter delegates, metadata, property descriptors and property lists for Content and Filename, but the class never declares them. Download should compile and expose its Content and Filename metadata and descriptors the same way the other model node classes do.

Download's static constructor and the rest of the class probably assign and read storage for the two expression properties, Content and Filename, that the class never declares. That storage covers the backing expressions, the static getter and setter delegates, PropertyMetadata and CollectionMetadata, and ExpressionPropertyDescriptor instances. The instance `properties` enumerable and the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists are missing as well. I will declare all of these at the top of the class. The types follow the pattern already used in ListLiteralItem and InlineExpression: AbstractExpression for the backing fields, Func and Action over Download, PropertyMetadata, CollectionMetadata, `ExpressionPropertyDescriptor<Download>`, and lists of IPropertyDescriptor. One of these types probably lives in BridaNia.RuntimeCommon, so I will add that using. The public metadata and descriptor fields stay `public static readonly` so callers can reach them. The delegates stay private.

Download is partial and has at least one other declaration. That one declares `_content`, `_filename` and the Content/Filename metadata and descriptors too, plus MimeType and SaveToDisk. I still need to check that these declarations do not collide within the same compiled type. The first test is a clean build. After that, a check that ContentPropertyDescriptor and FilenamePropertyDescriptor are non-null once the static constructor has run.